The clipboard undo actions (ClipboardUndoAction2 and ClipboardRestoreUndoAction) reach the variable-information sheet through the form's VariableSheet accessor. Related undo actions elsewhere are moving to clearer names, such as DataSheet for the data grid. Here the target is VarInfoSheet. The clipboard undo code should use the same naming, so that reading it plainly shows which grid holds the names and formats rows. Undo and redo of paste operations must behave exactly as they do today. That includes which cells are saved, restored and reselected on the data and variable-info sheets.

Both clipboard undo classes keep up to three pieces of state. The first is the data block on the data sheet. The second is a names row, built as a CellRange at row 0. The third is a formats row, built at row 7. The names and formats rows both start at snapshot.FirstColumn - 1 and span snapshot.ColumnCount columns. Whenever they save, reselect or restore those two rows, they go through AppContext.ChartFormFactory.ActiveForm().VariableSheet. They check the range with IsValidRange, export it with SheetExportHelpers.ExportRangeToCsv, clear and add selections on its Models.Selection, and re-import with SheetExportHelpers.ImportCsvToRange.

What's needed is a naming alignment, not a behaviour change. Other undo actions are being pointed at DataSheet in place of s_SpdRep, ActiveSheet or SheetView. The variable-information grid is being exposed as VarInfoSheet. To keep these two classes consistent with that, every VariableSheet reference becomes VarInfoSheet. That covers both the parenthesised call form and the bare property form, which are both used now. The DataSheet() calls here already use the new name, so they stay put.

I could add a local variable or a small helper that fetches the active form's variable-info sheet once per method. That would cut the repetition. It would also change the meaning slightly, because ActiveForm() is currently re-evaluated on each access. So I keep the substitution purely mechanical, and the timing of every lookup stays the same.

Edge cases stay as they are. If IsValidRange is false on save, or the export yields an empty string, the method returns False, so the undo entry is dropped. On restore, an invalid range returns False and an empty saved text skips the import. Ranges with zero rows or columns are still left out of the selection. The "Both sheets are cleared" comments remain accurate, because both the data sheet selection and the variable-info selection are still cleared before the restored ranges are added back.

Beyond this file, I still need to confirm on the form class that VarInfoSheet exists and returns the same sheet object VariableSheet did. It must also be callable both with and without parentheses. Then I should search the project for any remaining VariableSheet callers and decide whether to keep an alias for them or convert them too. A partial rename would leave two names for one grid, which is what this work is trying to remove.

For tests, I'd do a paste that includes names and formats, then undo and redo it. The checks are that the row 0 and row 7 cells on the variable-info sheet go back to their prior text. The selection on that sheet should cover exactly the restored names and formats ranges, and the data-sheet selection should cover the data range. A second case should make the names range invalid, for example at column 0 where FirstColumn - 1 goes negative. In that case the action should still report failure, not throw.